The plan-thinning helper in the Si538xFOTF code and its filter method have opaque names (VFF, FZ), and the PlanDictionary documentation refers to them by those names. Anyone reading the Nx/Fvco plan selection or the performance report cannot tell what they do without reading their bodies. Rename them descriptively so that their purpose is clear wherever they are used. Behavior must stay exactly the same.

The nested private partial class VFF takes the owner, a set of edit targets and a step count. It counts the plans of every target together, works out an interval, and keeps a shared counter. Its method FZ lets an AltPlan through when it is the first or last plan of its target, compared by reference against the objects in All_Plans. A middle plan passes only when the counter reaches a multiple of the interval. So the class samples plans, and FZ answers whether a given plan is sampled. I'll rename the class to PlanSampler and the method to Is_Sampled. The Is_ prefix and underscore casing match project names such as Assigned_Inputs and Device_Revision_For_Write. The PlanDictionary summary names the class, so it changes too. The same cleanup is going on elsewhere: NFF is becoming InputSettingNames, with its fields renamed to match.

This is a pure rename, so the constructor arguments, the first/last pass rule, the counter and the reference comparison all stay the same. The caller that builds the object from ID_or_RN_clk_list and Max_Plans_To_Determine_Nx_Fvco has to use the new type name. It can keep its local variable name. Every call to FZ, probably in that same loop and possibly in Generate_Performance_Report, needs a look and an update. The code should then be built to catch any reference I missed. A test should pin down that the same plans are selected for a fixed plan set and step count, including the endpoints of every target.